The XML deserialisation routines in our SDT classes each give the status value inside `readxml` a different name: `EntityCount` here, and `sStatus`, `GxRetVal`, `count` or `errorReadout` elsewhere. In this class the name is misleading. The value is not a count of entities. It holds the reader's result, and after a failure it holds a negated element position. Anyone reading or debugging these parsers has to work out the meaning again in each class. I want every `readxml` to use one consistent name that says this is the SOAP read status, with identical behaviour.

Today `readxml` in this class starts a local `EntityCount` at 1. If the element is not simple, it stores the first `oReader.Read()` result there. It keeps looping while the reader is on a different tag name or on an opening node, and while that value stays above zero. Each recognised child (`CFETipo`, `CFESerie`, `CFENumero`, `CFEStatus`, `CFEDatProcesamiento`) is stored, `readOk` is set if the status is positive, and the reader advances, with its result going back into the same variable. If no tag matched, the routine appends to `context.sSOAPErrMsg` and sets the variable to `nOutParmCount*-1` to end the loop. The variable is then returned to the caller.

The problem is only the name. `EntityCount` suggests it counts entities, but it carries three kinds of value. It is the reader's read result, it goes to zero or below at end of input, and it becomes a negative position when an unexpected element appears. The sibling classes use `sStatus`, `GxRetVal`, `count` and `errorReadout` for the same role, so the same pattern reads differently from file to file. I'll use `GXSoapError` everywhere, since the value ends up describing whether and where the SOAP payload failed to read.

I could pull the shared loop into a common helper, or replace the short with a richer result type. Both would change the contract callers rely on. Parent `readxml` routines, such as the ones wrapping `product`, assign the nested return straight into their own status and test it against zero. A pure rename leaves every signature, return type and comparison alone, and it can be applied mechanically to each class. That matters because these classes follow the same generated layout and should stay aligned.

I have to be careful that every occurrence changes together: the declaration, the initial read, the loop guard, each `> 0` check before `readOk`, each reassignment from `oReader.Read()`, the negated `nOutParmCount` assignment and the final return. Any occurrence I miss would fail to compile, which is a useful check. The comments in this method mention the old name, in the loop description and in the note about going negative to avoid spinning, so those need updating too or they become wrong. In one sibling the reader result is cast to `(short)`, and I'll keep that cast. In the nested-product classes the variable is assigned from the child's `readxml` before the reader advances, and that order stays the same.

The same rename applies across the other SDT classes with this pattern. I should search the project for remaining `readxml` bodies that still use one of the old names, so the convention is actually uniform and not just mostly applied.

A test should pin down that behaviour is unchanged. A well-formed CFE element should set the fields and their `_N` flags where they exist, and return a positive value. An unknown child element should return the negated `nOutParmCount` and append "Error reading " plus the tag name and the raw XML to `sSOAPErrMsg`. An empty or simple element should return 1 without reading. A date value in `CFEDatProcesamiento` should still parse the same way. Running the existing deserialisation round-trips for the sibling classes before and after would confirm the rename is purely cosmetic.